The config read and write helpers always put the install directory in front of the filename they are given. A caller who passes an absolute path, for example to keep settings somewhere outside the install folder, ends up with a broken combined path. The file is then not found, or is written to the wrong place. Full paths should be used as given, and relative names should still resolve under the install directory.

Right now ReadConfigFile, WriteConfigFile and the third serializer helper, which reports errors through errorMsg, each build the target path the same way: m_InstallDir + filename. If filename is already rooted, that joins two paths into one bad string. In ReadConfigFile the File.Exists check then fails, and the method quietly returns default(SettingsType) as if the file were missing. On the write side the StreamWriter or FileStream gets a bogus path. The fix is to use filename as-is when Path.IsPathRooted says it is rooted, and otherwise keep the old concatenation. That keeps every current caller that passes a bare relative name working exactly as before. I am deliberately not switching to Path.Combine. The existing code assumes m_InstallDir ends in a separator, and changing how relative names are joined is outside what I am trying to fix.

One edge case is Windows drive-relative or root-relative forms such as "\foo.xml". IsPathRooted returns true for these, so they skip the install directory. That is probably acceptable. The doc comment on ReadConfigFile needs a note about the full-path case. Tests should pin down four things. A rooted path round-trips through write and read. A relative name still lands under m_InstallDir. A missing rooted file returns default. The error-reporting write helper honours rooted paths too.